The log view's display level setting does nothing today: changing DisplayLogLevel saves the choice but the log list still shows every entry it receives. Choosing a level should limit the view to entries at or above it. A level below the app-wide threshold should still show its entries.

Today the DisplayLogLevel setter only stores the value in the settings service and raises PropertyChanged. The constructor takes the WpfLogger and the settings service but does nothing with the stored level. So the queue logger keeps whatever reaches it, and entries below the global threshold never reach it at all. I want one private helper, run from the constructor with the stored level and from the setter on every set. It sets the queue logger's MinimumLevel. It also lowers LoggerFactory.GlobalThreshold when the chosen level sits below it. I only lower the global threshold, never raise it, because other loggers may rely on it.

The queue logger has to skip entries below MinimumLevel and still show the message box for MessageBoxException. A test should build the view model with Warning stored and log Information and Error. It should then set Debug while the global threshold is Information and log Trace and Debug. Only "error" and "debug" should be queued. The test restores the global threshold afterwards.